This runtime code has grown hard to read. Public parameters carry misspelled names, for example the elapsed-time argument of the clock-pulse Maintain and the flag on the PLC visibility attribute. AnnounceService checks the resource state against a bare number, so a reader cannot tell which state it means. In the service-callback loop, a temporary has a name that suggests the opposite of what it holds. I want names and comparisons that say what they mean, so that IntelliSense, named arguments and later maintenance show the real intent. Runtime behaviour must stay the same.

The static Maintain(uint) forwards its elapsed-time argument to the per-pulse Maintain overload, called once each for the 1s, 2s, 5s and 10s clock pulses. It does this only when M2_1.m2_1.DisableClockPulse is 0 and the starting phase is over. The parameter is spelled elapedTime. PlcVisibleAttribute's constructor takes isVsibile and copies it into IsVisible. Neither spelling affects logic, but both show up in the public signature and in tooling. I will fix them to elapsedTime and isVisible.

AnnounceService treats Resource.state != 3 as the "normal" PLC path and calls service.__cb() right away for a non-null service. Otherwise it queues the service for the task to serve later. The literal 3 stands for the running state. I will compare against (ushort)ResourceState.Running, with the cast so the types on both sides match. Before I rely on that, I still need to confirm that ResourceState.Running really has the value 3 and that the cast fits the declared type of Resource.state. If it doesn't, this stops being a harmless readability fix and changes which branch runs.

In the drain loop, each queued block's __cb() is called. Then, under lock(task), the code unlinks the head and clears its next pointer. The local nextTop actually holds the block that was just served, not the next one, so I will call it served. The order of the callback, the lock and the unlinking stays exactly as it is. This file is one of several getting the same kind of cleanup: other files rename syncM2_2 and the parameters of SetWatchdog and SetTaskPeriod for the same reason.

Renaming a parameter keeps binary compatibility. It only breaks source that passes that argument by name. So I will search for callers that write elapedTime: or isVsibile: and update them. Attribute usages are probably positional, but that needs a look. For tests, the main point is that behaviour doesn't change. When the resource is not running, AnnounceService should invoke __cb immediately. When it is running, the service should be deferred, and after the drain each served block's next should be null. With DisableClockPulse at 0 and the starting phase done, the clock pulses should toggle exactly as before.